Code across the project checks an object's kind by comparing PhysicalObj.typeIndex to bare numbers: 1 means a bay, 2 a fitting, 3 a position. These magic numbers appear in the glTF export, in model ID generation, in animation frame ordering and in the filters of several editor windows. In many places only a trailing comment says what the number stands for. That makes the checks hard to read and easy to get wrong when someone adds a new check. Each comparison should say by name which kind it tests for, and behaviour should not change at all.

Today the export loop in this file branches on pObj.typeIndex == 3 to handle positions, and on == 2 to cast to FittingObj and attach meshes under bay nodes. It checks == 2 together with AngleDown == 0 to call Bay() so the rotation is initialised, and == 1 to cast to BayObj. Each cast is only valid because of what the number means. Other files do the same thing, for example ModelID, the animation frame insertion that puts bays first and fittings at the index of the last bay, and the collection filters in the shelf, fitting, pallet and bar editors. The meaning of the numbers lives only in comments such as "// Position" or "//BAY".

I'll give each value a name on PhysicalObj itself, TypeIndexBay, TypeIndexFitting and TypeIndexPosition, and use those names at every comparison. Keeping them on the base class means every call site reads PhysicalObj.TypeIndexX, which sits next to the typeIndex field it is compared with. I considered replacing the checks with type patterns such as "pObj is FittingObj". That would change semantics if typeIndex and the runtime type ever disagree, and this is meant to be a pure rename, so I keep the integer comparisons. An enum would be cleaner, but it would force a change to the field's type and to whatever sets or serialises it, which needs a separate look. The constants must equal 1, 2 and 3 exactly, and they should be const, so they stay usable anywhere a literal works.

Beyond this file, every other comparison of typeIndex against a literal should be converted, including the lambda in LastOrDefault, or the mix of names and numbers will confuse readers. A test can check that the three names hold 1, 2 and 3. It can also confirm that ModelID still produces the BAY_, FITTING_ and position IDs, and that the glTF node structure for a small planogram is unchanged.